Across the Ebx struct classes, the GetHashCode overrides name their FNV accumulator inconsistently (pseudo_random_weyl_code, FNV_hash, n, w, RetValue, offsetBasis and others). That makes the code harder to read and review side by side. Give them one uniform, descriptive name without changing any hash values.

In this file, GetHashCode seeds a local called pseudo_random_weyl_code with FNV1Hash.Init. For each of SkillPointImpact, DesiredLow and DesiredHigh in turn, it multiplies by FNV1Hash.Prime and then XORs in the field's hash. The name is unclear: nothing in the method is a Weyl sequence, and other structs use different names for the same accumulator. I'm renaming it to hash here and in the sibling files. It is a purely local rename, so the order of operations, the field order and the returned value all stay exactly the same.

I'm deliberately not folding the paired multiply-then-XOR statements into one expression, or adding explicit unchecked blocks, in the files that lack them. Doing that would mix style rework into a rename, and the two forms already compute the same result. One sibling file also declares a local prime constant, which can simply use FNV1Hash.Prime directly. Existing hash tests should keep passing. A useful check is that GetHashCode returns identical values before and after for a fixed instance.